Tests that capture log output through NLog's MemoryTarget leak state into one another. Each capture adds its rule on top of whatever LogManager configuration is already active, and the CheckRelated agent test then clears the global configuration to null afterwards instead of restoring it. The captures should be isolated: each sees only its own logger's messages, and logging set up elsewhere survives the test unchanged.

Right now the Logged helper takes LogManager.Configuration, or a fresh LoggingConfiguration when none exists, and adds a rule sending Info through Fatal for the given logger into a new MemoryTarget. Because it reuses the existing configuration, each call stacks another target and rule onto rules left by earlier tests. A later capture therefore sits alongside stale targets, and whatever was configured before gets mutated in place. AgentCheckRelated_PassesAnEmptyTable_AndUpdatesAnOlderRelatedLink makes this worse by setting LogManager.Configuration to null in its finally block, which removes any logging a fixture or other test relied on.

I'll have Logged always build a new LoggingConfiguration, so the capture holds just the one rule for the named logger. The test should record LogManager.Configuration before calling Logged and put it back in finally after Agent.Stop(true). Since Logged no longer touches the old object, restoring it brings back exactly the prior state, including null if nothing was configured. Other callers of Logged probably need the same save-and-restore and are worth checking. I'll also note in the test comment that the later CheckRelated run is queued within the test rather than an hour later.